Rewriting a wall's comments with an empty list should leave it with no comments. The comments test does not check this today, so a regression that leaves old comments behind after the user has cleared them would go unnoticed.

The CommentsOnAWall test writes comments to a wall, reads them back with their status, checks the user names and that the newest gives the element's status, and then checks the icon. It never covers the clearing case, where ReWriteComments receives an empty list and GetComments should then come back empty. An implementation that returns early on an empty list, or only overwrites entries that exist, would leave the earlier comments in place and still pass the current test. I still need to check that ReWriteComments really removes the stored data when given nothing.

I am extending the existing test rather than writing a new one, because it already has a wall with comments on it. The rewrite goes through Host.Run, since it changes the document. After the clear, the test asserts that GetComments is empty. The test's leading comment gets a line saying that writing no comments clears them. The icon checks that follow stay as they are.